Three persistent singletons each carry their own copy of the same setup code: LevelChanger, UIObjectsScaler and ReconnectingBlocker. That code exposes a static Instance, destroys duplicates and survives scene loads. The copies can drift apart. One shared implementation is wanted so each class only declares what makes it different.

Right now LevelChanger has a public static Instance with a private setter, and its own Awake. Awake assigns Instance when it is null and destroys the GameObject when another instance already exists. It then calls DontDestroyOnLoad unconditionally, even on the duplicate that was just destroyed. UIObjectsScaler and ReconnectingBlocker repeat this body word for word. A generic base class, Singleton<T>, lets each class inherit the property and the Awake logic. A static helper or an interface would still need every class to write its own Awake, so the base class is the better fit.

The base class needs a protected virtual Awake. If it is private, a subclass that later defines its own Awake would quietly hide it. I should check that none of the three classes already defines Awake and that callers only use Instance. A test should cover three things: the first instance becomes Instance, a second one is destroyed, and Instance survives a scene load.